The wrapper for the async state machine behind GetPlayFabIDsFromKongregateIDsAsync, nested in PlayFabClientAPI, has no setup of its own. Nothing ties it to its native class, and nothing looks up the native fields it works with: customData and the two awaiter slots "<>u__1" and "<>u__2". Reading or writing those fields through the wrapper therefore has nothing to resolve against. The wrapper should bind itself to its native nested type and resolve those fields on first use. It should behave the same way as the sibling async state-machine wrappers for the other client API calls.

Right now _GetPlayFabIDsFromKongregateIDsAsync_d__51 declares a customData property, but the type does no static initialization. Its entry in Il2CppClassPointerStore is never set. No field-info pointers exist for customData or for the compiler-named awaiter fields "<>u__1" and "<>u__2". Any accessor that needs a native field handle probably has nothing valid to use.

I'll add a static constructor. It looks up the nested type "<GetPlayFabIDsFromKongregateIDsAsync>d__51" under PlayFabClientAPI's native class pointer, stores the result in the class pointer store, and calls il2cpp_runtime_class_init. It then resolves the three field handles into private static readonly IntPtr fields. I'm using a static constructor rather than lazy lookups inside each accessor for two reasons. It matches the pattern being applied across the other state machines, such as _GetAccountInfoAsync_d__18 and _AddOrUpdateContactEmailAsync_d__5. It also runs the lookup once, before any member is touched. The ordering matters: the class pointer has to be set before GetIl2CppField is called with it. The native names must match exactly, including the angle brackets and the "d__51" suffix, which is unclear in form but has to be kept verbatim.

This state machine gets only the three fields. Some siblings, such as the Unlink and Subtract wrappers, also resolve extraHeaders and request, but this one needs only what its members use. The existing customData accessors probably should be checked to confirm they use the new field pointer. A test should confirm that each resolved pointer is non-zero once the class is initialized, and that customData round-trips a value.